The device connection keeps a shared table of pending requests. Commands register a handle in it before being written, and incoming responses look up and remove handles from it, often on other tasks. Nothing coordinates these accesses, so concurrent sends and replies can corrupt the table or lose a waiter. Every access needs to be serialized so each request still receives its reply.

Right now `requestHandler` is used from at least three places with no synchronization. The receive path calls `Remove(response.RequestId, out waitHandle)` when a `BaseResponse` arrives. The send path calls `Put(command.Id, waitHandle, …)` just before `base.Write`, and that put completes any older handle under the same Id. The send error path calls `Remove(command.Id)`. Responses are matched on tasks other than the sender's, so a put and a remove can overlap on the same collection. I don't know what collection backs `requestHandler`, so I assume it gives no thread-safety of its own.

The smallest fix is to wrap each of the three calls in `lock (this.requestHandler)`. I lock on the table itself rather than adding a separate lock object, which keeps the lock next to the data it protects. The lock covers only the table operation. `waitHandle.Set(response)` on the receive path runs after the lock is released, and so do `base.Write` and `OnCommunicationError`. That way no I/O or callback runs while the lock is held. The exception is the `oldValue.Set()` callback inside `Put`, which fires under the lock. It should be quick, but it is worth checking. I will add a comment near the put saying that every use of the table takes this lock, so later code follows the same rule. A test should pin down concurrent sends with overlapping replies, and show that each waiter gets its own response.